On the active employees screen, choosing the "All" entry in the work center picker shows only employees whose home work center id is 0, not every employee. "All" should list everyone, sorted by name as before, so supervisors can see the whole roster.

WorkCenterChanged filters _allEmployees to exact homeWorkcenterId matches with the picked WorkCenter's Id, then orders by employeeName. The "All" entry is an added item with Id 0, so it falls into the same equality test and matches only employees whose home id happens to be 0. That is the cause. The existing comment even records this as how it behaves.

I'll keep the single LINQ query and make the predicate true when workCenter.Id is 0. That seems simpler than branching or giving "All" its own handler, and the ordering stays in one place. One edge case: if a real work center ever had Id 0, "All" would take over that value. I'd want to check that no real center uses 0. The test should open HomeActiveEmployees and check that the picker starts on "All" and the collection shows the full employee count, 11 rows in the fixture. Then it should pick a specific line and check the list narrows.